The level-complete score code in the associative series level casts pointsPerSecond to float before multiplying it by the timer value. The cast adds nothing and makes the formula harder to read. It should go, in line with the same cleanup in the other level types, and every score must stay exactly as it is now.

The time bonus is computed in two places. In timed modes, m_score adds (int)(m_timer.CurrentTime * (float)pointsPerSecond) to m_currentScore and m_bonuseScore. In mode 0, m_scoreLevelComplete multiplies a Mathf.Clamp result by (float)pointsPerSecond. Mathf.Clamp returns a float, and CurrentTime is probably a float as well. In that case the int pointsPerSecond is promoted to float implicitly, the product is the same, and the outer (int) truncation is unchanged. So I am only dropping the inner cast and keeping the outer one, which truncates toward zero.

Before I drop the cast, I still need to confirm that m_timer.CurrentTime really is a float. If it were an int, the first expression would turn into integer multiplication. I am leaving the clamp bounds, the pointsPerSecond choice and the star thresholds untouched. A test should fix the scores for a fractional remaining time, for example 12.7 seconds at 50 and at 10 points per second, and for a mode-0 overtime that clamps to 0. The results must match the current values exactly.